The card-check dialog's Load and FormClosing handlers still carry names from a scan-card form. That is misleading for anyone reading or debugging the dialog, and it makes searches for the form's handlers unreliable. The handlers should be named after the form they belong to. Runtime behaviour must stay exactly the same.

The dialog's log messages identify it as frmCheckCard. Its two lifecycle handlers, however, are named frmScanCard_Load and frmScanCard_FormClosing, and InitializeComponent wires this.Load and this.FormClosing to those names. Probably the form was copied or renamed at some point and the handlers were never updated. The mismatch is confusing. A reader who searches for frmCheckCard handlers will not find them, and anyone looking for frmScanCard may land on the wrong form.

I am renaming both methods to frmCheckCard_Load and frmCheckCard_FormClosing, and updating the two event hookups in InitializeComponent at the same time so the designer code still compiles and binds. I will leave the handler bodies alone. That includes the log string that still says "frmScanCard_FormClosing called" and the "Please Scan Student Card" title, so this stays a pure rename with no visible change. Since these are private methods, nothing outside the file should refer to them, but a quick project-wide search is still worthwhile. Testing here is simple: the project must build, the dialog must still start scanning on load when a scanner is configured, and it must still run its closing cleanup.